In the new receive-data task dialog, pressing OK under Mono accepts input it should reject. An empty task name, a name with a symbol such as "a/b", or a relative folder path like "i9" can get through, even though the field shows an error. OK has to refuse these values and accept a valid name with an absolute folder.

The dialog's fields use Validating handlers such as Validating_SymbolCheck, which set e.Cancel and put a message on errorProvider. The OK path depends on ValidateChildren returning false. Under Mono, the data binding on a field probably clears the cancel flag an earlier handler set, so base.ValidateChildren reports success while the error is still showing. I mean to override ValidateChildren in the shared dialog base. It keeps the base result, then walks every nested control and returns false if errorProvider has a non-empty error on any of them. The errorProvider is the one thing that stays set, and this avoids reordering bindings and handlers on each field.

The test opens SubDlg_Config1_Task_RecvData in New mode and sets folderPath and taskName by reflection. For the names "", "a/b" and "i9 ok" with folder "/tmp/i9", it expects false, false and true. With folder "i9" and a valid name it expects false. The true case proves that an error cleared by a later valid entry no longer blocks OK. At the end the test turns off flagConfirmExit so that Close does not prompt.